In the secant and Newton-Raphson solvers, the code that turns each element of a multi-function (or multi-starting-value) argument into terms wraps the indexed element in redundant parentheses before calling ToString. It reads as noise and as if grouping mattered. The expressions should be tidied without changing solver behaviour.

In the secant solver, the loops over numberOfFunctions build fun_i, and in the paired case also startVal0_i and startVal1_i, by calling Converter.ToTerms on the string form of an indexed element such as mult_function[iFun]. Each call encloses that element in an extra pair of parentheses before .ToString(). Element access already binds as tightly as member access in C# and groups left to right, so the parentheses do nothing. They only make a reader wonder whether a cast or some precedence trick was meant. The Newton-Raphson solver has the same pattern for fun_i and startVal_i, so I'll fix it there as well to keep the two files alike.

The fix is purely syntactic. I drop the parentheses and leave everything else alone: the ArgIsNotValid check, the pairing of the i-th starting values with the i-th function, and the calls to doSecant and doNewtonRaphson. Since the compiled meaning is the same, no edge cases shift. Existing tests on single and paired starting values for several functions should pass as they are. At most, one test worth having confirms that the paired-value path still matches each starting value to its own function.